Customers need a way to buy e-invoice credits for their company from inside the program, opening the access point's recharge page in the browser. Today the client can only reach the payment gateway and read the credits already held, so topping up has to be done some other way.

The client class already wraps the access point's payment gateway endpoint through Answer("GET", GSTNConstants.PaymentGatewayURL, null). It also reads the e-invoice dashboard for the credit balance. Nothing gives the caller a page where credits can be bought. That page is opened in the user's browser rather than called over HTTP, so going through Answer and its request/response handling is the wrong route. I return a plain URL string instead. It is built from a new constant under Server, at /payment/recharge, next to the other payment addresses.

The query carries iCDID, the company code and a source naming the calling program. The company code and source are free text, so I escape them with Uri.EscapeDataString. A null becomes an empty value rather than an exception. iCDID is a long and goes in as is. Whichever screen opens the browser still needs a look, because it has to pass the right source. A test should check the exact string, with escaping of spaces and ampersands, and with null inputs.